The per-row IV that E7SM4FJ produces in GetVector depends only on the ordinal. Every key therefore yields the same vector for a given row. The vector should also depend on the configured secret key, so that different keys give different vectors for the same ordinal. The test should reflect this.

Today GetVector derives the vector from the ordinal alone. A freshly constructed E7SM4FJ with no key or IV gives the same 16-byte output for ordinal 1 as any initialized instance. That is why the current test can call new E7SM4FJ().GetVector(1, output) and expect a fixed hex string. I want the vector to mix in key material. The simplest approach is to set mZ from mSecretKey during initialization, right after the key and IV are decoded and before the self-test runs. GetVector presumably already feeds mZ into its SM3 computation, though I still need to confirm that. Assigning it there, instead of adding a parameter to GetVector, leaves the call signature unchanged for existing callers.

The test then has to build a properly initialized instance through the Initialized helper, using JKMSource.JDD, SM4 encryption, CBC, PKCS7, KeyHex and IVHex. Its expected value changes to the SM3 result over key plus ordinal, and I rename it to GetVectorIsSM3OfKeyAndOrdinal. One open point is whether an uninitialized instance still behaves sensibly when mZ is unset.